The typed dataset field on our forms is called `ixsaToDataSet2`, but the dataset class is `IXSATODataSet2`. The odd capital T in the field name doesn't match the class and looks like a typo. It makes the name harder to search for and read. I'd like the field spelled consistently as `ixsatoDataSet2` wherever it's declared and used. That includes the options/accounts form, the email report form and their code-behind. Behaviour must not change. Every binding source, fill, update and row lookup should keep pointing at the same dataset instance.

Right now this designer file declares a private field `ixsaToDataSet2` of type `IXSATODataSet2`. It constructs the field in InitializeComponent, wraps it in BeginInit/EndInit, and sets its DataSetName to "IXSATODataSet2" and SchemaSerializationMode to IncludeSchema. It also uses it as the DataSource of `applicationBindingSource`, whose DataMember is "Application". The mixed casing "ixsaTo" matches neither the class name nor a plain camel-case form of it. That is the only problem here, so the fix is purely a rename to `ixsatoDataSet2`.

I'm renaming the field itself rather than adding an alias or a wrapper property. The designer regenerates this file and expects one component field per designer component. An extra property would leave the odd name in the designer and add clutter. The DataSetName string "IXSATODataSet2" and the "Application" DataMember stay exactly as they are. They refer to the schema and the table, not to the C# field, so changing them would break data binding.

The rename has to be complete across every form that owns a field of this name. In this designer file that means the constructor line, BeginInit, the binding source's DataSource, the comment header, the two property assignments, EndInit and the field declaration. The code-behind for this form also refers to the field. It fills `Application`, calls `applicationTableAdapter.Update`, calls `tableAdapterManager.UpdateAll`, and reads `Application.Rows[0]` in its validation switch. The email report form has its own field of the same name. It backs `emailRecipientsBindingSource`, `assignmentsBindingSource` and `applicationbindingSource`. Its code-behind fills EmailRecipients and Application, binds `clbRecipients`, and reads account columns in the SMTP switch. All of these need the new spelling. I should also probably check the .resx files and any designer serialization metadata that might record the component name, and grep for any leftover `ixsaTo` occurrences.

The compiler is the main safety net. A missed reference fails to build rather than misbehaving at runtime. The one gap is string-based lookups of the component name, so grepping is worth doing. For testing, I'd confirm the project builds. Then I'd open both forms in the designer to make sure they load without errors and that the binding sources still show the dataset as their DataSource. A quick run should check that account settings load into the options form, that saving still persists them, and that the recipient list in the email report still populates.